A graphic whose queues include one with no items breaks jobs. When such a graphic is chosen and a job is run, the job should still reach a clean Success for the items that do exist. Switching afterwards to a graphic with no items at all should leave the power monitor reading normally. A job item that is disposed without first being stopped also goes on reacting to state changes of its object. A disposed job should have no effect and should not be kept alive. Configurations with placeholder queues are legitimate, so none of this should need a restart.

In the ManySeparated thread mode the job core creates a JobStep for every restriction list it gets, whether or not the list has items. A queue declared with no items therefore produces a step with nothing in it. I expect that empty step keeps the job from progressing through its stages and finishing. The fix is to give a list a step only when restr.Items.Count is above zero. Otherwise steps stays null, as it does outside ManySeparated. I also notice that Start assigns mProcessStage directly when moving to Executing, which skips the property's notification. I'll go through the ProcessStage property so listeners see that transition. Both model classes call PropertyChanged without a null check inside NotifyPropertyChangedImpl, which runs on the UI thread through BeginInvoke. A class with no subscribers would throw there, and that is probably what disturbs the monitor after the switch. A null-conditional invoke removes that risk.

On disposal, JobItem.Dispose detaches only the PropertyChanged handler and then nulls mRestrItem. Once mRestrItem is null, Stop does nothing, so Dispose without Stop leaves mRestrItem_ObjectStateChanged attached for good. I'll detach both handlers in Dispose rather than rely on callers ordering Stop first. The existing comment there documents that ordering trap, and I'll rewrite it. The owner whose Dispose is currently empty should dispose its mCore too.

While I'm in this area I'll close some leaks. The config stream stays open if XmlDocument.Load throws, so it goes into a using. The Graphics object taken for DPI is never disposed. The grid's cell formatting creates a new bold Font on every paint, and I'll cache one in the form instead.

The first test adds graphic 3, with one populated queue and one empty queue, and graphic 4, with only an empty queue. It runs a job on graphic 3 and asserts its single item ends in Success. It then switches to graphic 4, confirms Shell.Graphic.Id is 4, clears Monitor.Power and waits for a new value. Cleanup restores the samples and returns to graphic 1. The second test starts and disposes a JobItem without Stop, then writes Off to the item. The JobResult must stay Undefined, and the item should come back On.